A config file whose scope has no registered folder, such as the cached config holding the login key, is read and written relative to whatever the current directory is. The login key stored at quit is therefore not reliably found on the next start. Such files should live in the User scope's folder.

Today `GetConfigPath` looks up the scope in `_configSearchFolders`. If the scope has no entry, the file name is probably used as given, relative to the current directory. The loading manager is about to load `CachedConfig` under `Scope.Personal`, which it does not register as a folder. So the login key that the quit stores lands wherever the process happens to run. I could register a folder for Personal in the loading manager. A fallback in `GetConfigPath` is better because it covers every unregistered scope and keeps the registry small. So when the scope misses, I try `Scope.User` next. Only when User is missing too does the old current-directory behaviour remain. The `ConfigSearchFolders` doc comment has to say this.

The test should quit and capture `UserInfo.LoginKey`. It then resets the engine loop, clears `CachedConfig.LoginKey` in memory and starts online again. Finally it asserts that the SnLogin request carries that key, which proves the value came back from disk. The start helper also needs to dispose the previous stub server before making a new one, so a second start works.